The registry value helper sits in a bare Helpers namespace, while the project's other helpers live under BrataVan.Helpers. Its HKEY_USERS setting is stored under a path built from the user's SID. Move the helper into BrataVan.Helpers and keep the setting per account through the current user's own hive.

Right now the constructor checks whether hive is exactly "HKEY_USERS". If it is, it builds _path from the hive, the SID from WindowsIdentity.GetCurrent().User.Value, and the subkey. Any other hive is joined directly to the subkey. HKEY_CURRENT_USER already points to the signed-in account's hive, so I can drop the SID lookup and get the same per-account separation. Other helpers, such as the new ControlExtension, sit in BrataVan.Helpers, so this class moves there too. Every file that imports the old Helpers namespace has to be updated.

Only _path changes; _subkey and _valueKeyName stay as they are. The watcher logic, probably the part that uses System.Management, needs a look to confirm it accepts a HKEY_CURRENT_USER path. The System.Security.Principal using may no longer be needed. A test should check that "HKEY_USERS" produces "HKEY_CURRENT_USER\" plus the subkey, and that other hives keep the hive-plus-subkey form.